In the method that builds a parameter definition from a property type, the local variable for the type definition's second slot is named primTypeB. The name does not say what the slot holds, which makes the enum handling harder to follow. The name should state its role so later readers and reviewers understand the code.

Right now the method declares two DriverEntityValueType locals, primType and primTypeB, both starting at their default value. The switch on propType fills primType. When isEnum is true, the primitive is copied into primTypeB and primType becomes Enumerated. Both then go, in that order, into the DriverEntityTypeDefinition constructor. The name primTypeB reads like a spare copy of the primitive. In fact it is the underlying element type of an enumerated value, and it stays at its default for non-enum parameters. I will rename it to elementType everywhere it appears in the method.

I am keeping this to a pure rename. The value flow, the order of the constructor arguments and the enum branch do not change, so behaviour stays identical. The variable is local, so no callers are affected. The comment about the primitive moving to the "secondary slot" still reads correctly. Existing tests on enum and non-enum parameter definitions should still pass, and no new test is needed.